When a mod file fails to download during the pre-launch sync, the launcher still logs it as downloaded, counts it as updated, and carries on to start the game with a missing or broken file. A failed or cancelled download should stop the sync, tell the player which file could not be fetched, and leave the play button usable so they can try again.

Right now each file in update_files is fetched with a WebClient. The DownloadFileCompleted handler only stores e.ToString() into output, and the code never looks at e.Error. Once the download finishes, the loop logs "Скачен файл", increments ammountUpdated, and moves on. After the loop it creates the ModsData folders, and probably starts the game. So a network failure looks exactly like a success. To fix this, I capture e.Error in the completion handler next to output. After the wait for that file, I check the error: if it is set, I log the relative path and the message, call bp(this, EventArgs.Empty) to reset the UI and re-enable the play button, and post a "Не удалось скачать файл" label to FileProgress through the dispatcher, since this code is not on the UI thread. Then I return.

I could keep going through the remaining files and report failures at the end. I prefer to stop at the first failure: nothing useful happens after a failed file, and continuing would still risk launching. As a result, the ModsData folders are only created when every download succeeds, so I am updating that comment to match. A partial file may stay on disk, and the next sync probably picks it up again; that still needs a check. A test should force one download to fail and confirm four things: the game does not start, ammountUpdated is not incremented for that file, the button is re-enabled, and the label names the file.